A text firmware file (.scn) whose last line is blank, which is common when the file ends with a trailing line break, cannot be used for an update today. The blank line is treated as a record, and the update fails instead of finishing. Such a file should update exactly like the same file without the trailing line break. We also lack a check that a model whose bin files have no footer gets its whole bin file sent, including a short final block.

When the updater reads a text firmware, it takes the record type as the first two characters of each line with packet.Substring(0, 2). An empty line, such as the one produced by a trailing "\r\n", is shorter than two characters, so Substring throws and the update never reaches "Finished". A blank line holds no record, so I will skip any line shorter than two characters before it goes near the scanner, rather than sending it and hoping the scanner ignores it. I will also guard the record-type extraction so that a short packet yields an empty type instead of throwing. The fix is only correct if it leaves the scanner's view unchanged. In UpdateFinishes I will write SCX200_V1_02_13.scn as the 1.02.03 file plus "\r\n" and add it as a case. It must end in the same state as the original: "Finished", both bars at 100, and "received 2048 data bytes, sum FC00".

While I am here, I want the footerless bin path pinned down, because I have not confirmed that it handles a last block under 256 bytes. That test declares SCX210 with FooterSize 0 through a served bcvup file and copies the 1.02.04 bin as SCX210_V1_00_00.bin. It then runs with --model SCX210 and expects "received 2112 data bytes", with a sum equal to the low 16 bits of all the file's bytes in four hex digits. The version parser has the same short-Substring problem for one-digit version parts, and it needs the same length guard with its own tests.